Every call to SaveData writes the level progress for all four zones twice: once directly and again when it calls SaveStats. This is redundant PlayerPrefs work on every save and leaves two places that must stay in sync. Level data should be written once per save.

Right now SaveData calls SaveLevels for levelsZone1, levelsZone2, levelsZone3 and levelsZoneHard1. It then stores currentLanugage and firsttimeGameOpened and calls SaveStats. As I understand it, SaveStats already persists those same level arrays under the same prefix keys, so each zone is serialized twice per save. I should glance at SaveStats to confirm that it covers all four zones and uses identical keys before I drop anything. The fix is to remove the direct SaveLevels calls from SaveData and note in its summary that levels go through SaveStats. I keep SaveStats as the owner because it is probably also called on its own, and then it has to save the levels anyway.

The order of writes does not matter, because the keys do not overlap. A test should check that after SaveData, each zone's PlayerPrefs entries match the in-memory arrays. It should also check that the language and first-open flags still round-trip.